The file's header carries many `using` directives for namespaces it no longer draws on. Examples are `COMETH_EFF_Modele_Exceptions`, several `COMETH.Data.Entree` namespaces and several `COMETH.Moteur.Bat`/`Ein` namespaces. The clutter hides the file's real dependencies and produces compiler and IDE noise. It should be trimmed to only what the file uses, with no change in behaviour.

At the moment the header imports exception, input-data, MCP, internal-gains, interface, over-ventilation, window (Baie) and solar/electric/thermodynamic auxiliary namespaces. The file probably still relies on only `RT2012.Extensions`, `COMETH.Data.Sortie.Bat.Data_Espace_Tampon`, `COMETH.Moteur.Constantes` and `System.ComponentModel.Composition`. Other files are getting the same clean-up, and some types, such as `E_Mode_Calcul_RT` in favour of `E_Mode_de_calcul`, are being relocated or renamed. Some of the removed namespaces may therefore be emptied or moved as part of that work, and stale imports would then break the build.

I delete only the imports rather than reorganising or aliasing them, because this is pure hygiene. The risk is a type that still resolves only through one of the dropped namespaces, or through an extension method. I need to build and fix any missing reference rather than restore blanket imports. No new test is needed. The existing tests just need to keep passing and the build must compile cleanly.